The new editor tests for Write_Book need to start from a freshly created book. Today the steps that make a book in the Create Book window live inline in a single BookCreateTests test. Every other test would have to copy them. Book creation should be reusable across test classes, and that test should keep checking the same outcome.

Right now the cover test in BookCreateTests drives App.Book_Create by hand. It answers the folder chooser, clicks fileBrowse, clicks typeScroll, types a note, title and author, answers the image chooser and its Yes prompt, then answers the final note and clicks bookCreate. The upcoming WriteBookTests need exactly this sequence, sometimes with a different type and no cover. So I'm moving it into a shared CreateBook helper in the UI module. It takes a folder, a name, an optional type that picks the radio button by the name "type" plus the type, and an optional cover.

The helper types fixed values, "A note" and "A Title", so the assertion on the first five lines of Tale.book has to expect those instead of "my note" and "The Title". The local create variable goes away, so the visibility check reads App.Book_Create.Visible directly. Everything else should stay as it is: the message text, the bi_cover entry, the copied cover PNG, and the editor line limits of 95 and "(54)". That shows the helper reproduces the old behaviour.